Every time the particle generator starts, it shows the designer's default values. Whoever used it last has to type the whole setup again: the volume geometry, dimensions, position and rotation, velocity and timing, the flexible-particle parameters, and the two output checkboxes. The values of a run already seem to be saved in the registry when files are generated, but they are never put back into the window. On the next start the form should show the settings of the last run. If nothing has been saved yet, it should show the usual defaults.

Right now the main form holds, among other things, the header text and the P helper that swaps commas for dots. Nothing runs when the form loads, so every control keeps its designer value. According to the existing notes, ptcwrite already stores each run's choices in the registry, and the generated header carries lines such as PG_volDimensions='3;2'. No code reads any of this back, so I need to restore the saved state at load time.

I'll handle MyBase.Load and read from the same registry location that ptcwrite probably writes to, under HKEY_CURRENT_USER\Software\Branedex\ParticleGenerator. I'll read it with My.Computer.Registry.GetValue and a default of Nothing. That way a missing key or value simply leaves the designer value in place. I could introduce My.Settings or a separate file instead, but that would create a second store that could drift from what ptcwrite records. Reading what is already written keeps a single source of truth. Several values are stored as semicolon-joined groups, so a small helper will split the value and assign the parts to text boxes in order. It will iterate only up to the smaller of the two bounds, so a short or long saved value never indexes past either array.

There are a few awkward spots. The saved names appear crossed: outputKWT holds the manual-generation choice and outputMG holds the keyword choice. I'll map them that way and write it down in the doc comment rather than rename them, because renaming would break values already saved on users' machines. The additionalSettings group has a leading part with no text box to receive it, so the helper accepts Nothing for a slot and skips it. For volGeometry, only "box" or "cylinder" changes the radio buttons, and anything else leaves the designer choice. The flxManPtcAlignemt spelling has to match exactly what is written, so I'll check ptcwrite for the key names rather than trust my memory.

The names and grouping in ptcwrite still need a look to confirm the order of parts in each group, for example that volDimensions is limit1 then limit2 and that velocity is a single value.

A test should run a generation with distinctive values in every restored text box, the box geometry, keyword off and manual generation on. It should then drop the default form instance so a fresh one loads, and assert each control came back. It's worth putting the control name in each equality so a failure says which field is wrong. Because this touches the real user registry, other tests may see the saved values, which is something to keep in mind.